Parsing coordinate strings gives wrong results in two cases. A degree value containing whitespace, such as "- 0 30", fails to parse. A negative value whose whole-degree part is zero, such as "-0 30", loses its sign and comes out positive. Both cases should produce the correct signed decimal value.

The parser takes the DEG regex group, replaces a comma with a dot, trims a trailing hyphen, and hands the result to double.Parse with invariant culture. Any whitespace captured in that group, for example between a leading minus and the digits, makes the parse fail, so I strip all whitespace from the group first. The sign currently comes from whether deg is at least zero. That breaks when the degree part is -0: the parsed value counts as not below zero, so the sign is taken as +1 and the minutes and seconds are added as positive. Checking Math.Sign or a negative-zero test would still depend on how the parse treats "-0". Looking at whether the raw DEG text starts with "-" is direct and does not depend on how the parse treats "-0".

That check only works if the minus is the first character of the group. I should probably look at whether the regex can capture leading whitespace before it, and whether other files need the same handling. Tests should cover "-0 30" giving -0.5, spaced minus signs, and ordinary positive and negative DMS and DD inputs, so nothing that works today regresses.